The job tests start a round and then wait a fixed number of seconds, hoping the falling text cubes have settled. Drags can then hit cubes that are still moving, and a drag that does not stick goes unnoticed. Tests should wait until spawning has actually finished and should fail clearly when a cube is not placed.

Right now the tests start a round with "click startSingle", "click difficulty0", "wait 4" and trust that four seconds is enough for the floor's cubes to drop. The floor exposes a spawnFinished flag, so the test helper can run the commands and then step Engine.Frame until that flag is set. I cap it at 600 frames so a broken spawn cannot hang the suite, and I assert spawnFinished afterwards so a timeout fails loudly rather than silently carrying on. I prefer this to raising the wait, because any fixed wait is either slow or flaky.

In Place, a successful drag only proves the command returned an empty string. I also check that the dragged cube's CubeController2 has isFixed, indexing by c across both sides' textCubes in the same order the drag command counts them. The fail message is "not placed". The tests should call this spawn helper instead of the wait.